The "Открыть" (Open) toolbar button uses the wrong small icon. Its small image comes from a resource whose name does not follow the small/large pairing the other buttons use. The button should show the proper small open-file icon so the compact toolbar looks consistent.

The toolbarButtons collection builds each ToolbarButtonEx from a small image path, a large image path, a caption, a tooltip and a command, and "Считать" also gets this.AllParameters. For "Новый", the pair is newFileSmall.png and newFile.png. For "Считать", it is readingSmall.png and reading.png. The "Открыть" entry pairs openFile1.png with openFileLarge.png. The unclear name openFile1.png is probably a leftover or placeholder, so the small-size rendering of the Open button shows the wrong image, or possibly none.

The fix is to point the small slot at "../Resources/openFileSmall.png" and leave the large path, caption, tooltip and CommandOpen alone. I still need to confirm that openFileSmall.png actually exists in Resources with a Resource build action. If it doesn't, the relative pack path won't resolve and the icon will be blank. No code change is needed beyond this. The check is to switch the toolbar to its small mode and confirm the Open button renders the new icon.